When session startup fails with an exception, the server listener is left running and still subscribed to error events. When an incoming socket cannot be matched to a device id or a connection, it stays open. Both leak resources and can disturb later session attempts. Failures should clean up after themselves.

In the startup path, the catch block logs the exception and returns ErrorCode.SessionExecutionError. It does not undo the earlier setup: the ServerListener keeps listening, and SessionServerListener_OnError stays attached to its OnError event. A retry or a later session could then find the listener still running and get error callbacks meant for an abandoned session. I will unsubscribe the handler first, so stopping does not fire our own error path, and then call ServerListener.Stop().

In the incoming-connection handler there are two early returns. One is taken when the ip has no device id, the other when no connection exists for that device id. Both log and return without touching the socket, so the accepted socket is never released. Closing it just before each return is the simplest fix. It also matches the rest of this change, which rolls back or releases whatever a failing path has already claimed.

Tests should check three things. After a startup exception, the listener is stopped and the handler is detached. A connection from an unknown ip is closed. A connection from a known ip with no matching connection is also closed.